The COM interop declarations for the SuperX segment, task and connection types set their TypeLibType, InterfaceType and ClassInterface attributes with bare numeric casts such as (short) 0x10C0 and (short) 0x1040. Nobody can tell from these values which flags an interface actually carries without looking them up. Neighbouring interop files in the LORDEREL namespace are being moved to named flags. This file should follow them, so the attributes read as named .NET interop flags. The metadata values must stay exactly as they are, so that COM binding and vtable layout do not change.

Every interface in this file carries a TypeLibType attribute built from a short literal. Most use 0x10C0. ISuperXSegmentCollection, ITaskBase, ITask and ITaskCollection use 0x1040. ISuperXTemperatureControlService uses 0x180 and also passes InterfaceType((short) 1). LorderelConnectionClass uses TypeLibType((short) 2) and ClassInterface((short) 0). These literals compile and behave correctly. The trouble is readability: a reader has to decode the hex before knowing whether an interface is dual, dispatchable or non-extensible. The doc comments lean on that distinction, for example the one noting that ISuperXSegmentCollection differs from the other collections.

I decode each value against TypeLibTypeFlags. FDual is 0x40, FNonExtensible is 0x80, FOleAutomation is 0x100 and FDispatchable is 0x1000, so 0x10C0 is FDual | FNonExtensible | FDispatchable and 0x1040 is FDual | FDispatchable. 0x180 is FNonExtensible | FOleAutomation. 2 is FCanCreate. For the other attributes, InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown, and ClassInterface 0 is ClassInterfaceType.None. Each attribute has a constructor that takes the enum as well as one that takes a short, and both store the same value. That means moving to the enum overloads leaves the emitted metadata unchanged. This matters because these are ComImport declarations, where the runtime and tools read these values when binding.

The other files in this namespace suggest a second option: keep the short constructor and cast an OR of the flags to short, as in (short) (TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual). Those files are dropping the cast right now, so I pass the enum expression directly. That avoids a pointless round trip through short and matches where the rest of the namespace is heading. I use the short names TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType. The file already uses the unqualified Guid, DispId and MarshalAs, so System.Runtime.InteropServices is probably already imported here. I still need to confirm that before building. The order of the OR'd flags does not matter. I write them in one consistent order, FDual, then FNonExtensible, then FDispatchable, so the few interfaces that differ stand out.

The edge cases are the values that are not 0x10C0. The 0x1040 interfaces must not pick up FNonExtensible by accident, since that would silently change their type-library description. ISuperXTemperatureControlService is IUnknown-based and carries FOleAutomation, not FDual. Its doc comment says calls go through the vtable only, and that stays true as long as InterfaceIsIUnknown stays in place. LorderelConnectionClass gets FCanCreate and ClassInterfaceType.None. Nothing else about these types changes: the GUIDs, DispIds, member order and inheritance all stay as they are.

One leftover is the doc comment on ISuperXSegmentCollection, which still describes the difference as 0x1040 against 0x10C0. The numbers are still correct, but now that the attribute reads as named flags, it probably reads better if the comment names the missing FNonExtensible flag instead. That comment still needs a look. The other interop files in the namespace are being converted in the same pass, so this file should not be left as the odd one out.

For a test, I would use reflection over each type in this file. The test reads TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value and asserts that they equal the previous raw numbers: 0x10C0 or 0x1040 for the interfaces, 0x180 and 1 for ISuperXTemperatureControlService, and 2 and 0 for LorderelConnectionClass. That pins down that the change only affects how the values read, and it will catch any flag added or dropped by mistake.